Date helper code in the scheduling internals is awkward to call from other files. Checking whether a day of the week is a work day, or finding the start of a week for a date, takes verbose static calls, and the days-per-week count is written inline as a bare number. Callers should read fluently on the values themselves, with one shared name for that count.

The helper class already has IsWorkDay, which tests a DayOfWeek against a WeekDays flag set through DateTimeHelper.ToWeekDays. It also has CreateWeekStart, which moves a date back to the given first day of the week and passes the result through ValidWeekStart. Both are plain internal statics, so every caller has to name the class. The other files that change probably want to write day.IsWorkDay(workDays) and date.CreateWeekStart(firstDay), and to use a named count of days in a week instead of a literal 7. I will mark the first parameter of both methods with this, which requires the containing class to be static; that still needs a check. I will also add an internal DaysInWeek constant. The method bodies stay the same, so behaviour does not change.

Existing static-style calls keep compiling. Any literal 7 that means days per week in the callers should switch to the constant. A test can confirm that CreateWeekStart returns the same date when the date already falls on firstDayOfWeek and returns the earlier start otherwise, and that IsWorkDay matches the flag set.